Two end-of-match problems need fixing. Matches played with no round time limit earn almost no XP, because the reward is still capped by a limit derived from a round length that does not exist. Separately, when time runs out and the sudden-death hit is absorbed by a shield, the line stays on its starting position and the round goes to the left team regardless of who attacked. XP should be uncapped for untimed rounds, and a level line in sudden death should give the round to the team that landed the hit.

GetXPReward adds seconds played to 20 per hit, then clamps with Mathf.Min against rounds played times three times GetRoundTimeLimit. That cap only makes sense when rounds have a length. With no time limit the cap is probably zero or meaningless, so the player gets next to nothing. I'll keep the formula and cap for timed rounds, return the uncapped sum when infiniteTime is set, and note the exception in the comment. Keeping the Debug.Log unchanged is fine; its Max value is simply ignored then.

The sudden-death branch, where the game is dragging and time is up, compares LinePosition with startingLinePos. The first test uses >=, so equality always hands the round to the left side, or to the right when GameManager.Inverted is set, and the <= branch never sees equality. A shield can keep the line exactly at the start even though a hit was made, which is the case here. I'll make both comparisons strict and add a final branch for equality that awards the round to attacker.TeamSlot, since the hit, not the line, should decide it. I'd rather do this than nudge the line or treat shields specially, because the line position is still the right signal whenever it moved.

For tests, the XP unlock test should set the rules to no time limit and still expect XP EARNED and the level-up. The two-player test should reach sudden death on a level line with 60 s rounds, have player 1 hit into player 2's shield, and check that the left HUD marks the round won while the right one does not, with shields left 0 right 1.